Several barcode tests find the first bar by hand: they walk x from the left edge along the row below the DEMO mark until they hit a dark pixel. The same three-line loop appears in more than one test, and the symbology tests also spell out the BMPPicture and BelowDemo arguments every time they read a module row. I want the tests shorter and consistent, with this probing done one way in one place.

Three tests in this file locate the left edge of the symbol the same way. They start at x = 0 and step right until Bars.Dark(bmp, x, Bars.BelowDemo) is true. The UPC-A text test seeds bars[0] this way, the UPC-E system-digit test does it for firstBar, and the top-margin test does it for x before asserting it equals Px(1). The copies differ only in the variable they step, so any fix to the probe row would have to be made in each one. I'll add a static FirstBar(Bitmap) to Bars next to Dark and BelowDemo, give it a summary saying it scans the row below the DEMO mark, and call it from all three tests. The right-edge loop on bars[1] stays inline because it is the only one of its kind. Like the original, the helper has no upper bound, so a bitmap with no dark pixel on that row would still run past the width.

In the same spirit I'll add Row(Barcode), which reads barcode.BMPPicture on BelowDemo. The existing Row(symbology, data) will go through it, and the CODABAR, Code128, UPC-E and supplement tests that pass barcode.BMPPicture, Bars.BelowDemo can call Row(barcode). Nothing about the measurement changes, so the existing assertions, such as the first bar sitting at Px(1) with a 1 cm margin, are what pin down that the refactor left behaviour intact.